Reading CFDI invoice XML files gives wrong or empty results in several cases. CFDI 4.0 invoices are not recognised at all. An invoice without a taxes element loses its fields. FechaCertificacion holds the certificate text instead of the stamping date. A file that cannot be read quietly comes back as an empty invoice, so callers cannot tell it apart from a real one. The source file also stays locked after it is read. Reading should work for both 3.3 and 4.0 invoices. Missing taxes should mean an IVA of zero. FechaCertificacion should carry the stamping date. Read failures should reach the caller.

Right now the reader opens a FileStream, hands it to doc.Load, and never closes it. The file stays locked until the finalizer runs, so anything that wants to rewrite or delete it afterwards fails. The namespace manager always maps the cfdi prefix to the 3.3 namespace, so 4.0 documents, which use a different URI, probably match none of the cfdi queries. Beyond that, nodossImpuestos is dereferenced without a null check. When the taxes element is absent, that throws partway through filling the object. The catch then just logs the exception and returns whatever was filled in. Separately, FechaCertificacion is read from the Certificado attribute, which is the certificate itself and not a date.

The fix is fairly direct. I wrap the stream in a using block. I take the cfdi namespace from doc.DocumentElement.NamespaceURI instead of keeping a list of known versions, so 3.3 and 4.0 both work without another constant to maintain. I add a null-conditional on nodossImpuestos; the empty string then fails to parse and IVA stays at 0. FechaCertificacion reuses the fechaTimbrado value already read from the timbre complement. I keep the Console.WriteLine in the catch but rethrow afterwards. An empty invoice that looks valid is worse than an error, and callers probably need to be checked to see whether any of them relied on that silent behaviour.

Tests should check three things. First, FechaCertificacion equals the FechaTimbrado string. Second, a file can be overwritten right after it is read. Third, a 4.0 document still yields its UUID and IVA, and a document with no taxes keeps its UUID and total with IVA at 0. The missing-file test should now expect FileNotFoundException to come out of getFromPaths instead of an empty invoice. The test file writer needs options for the namespace and for leaving out the taxes element.